The reward "Parm Twist" point item is misspelled "PalmTwist" across the menu customization components. The misspelling appears in parameters, fields, and the size-change handler, while the data model already uses ParmTwistSize. The naming should be consistent so the code matches the product name and is easier to search and maintain. Behaviour should not change.

The AddToCart overload in this component takes a flag named isPalmTwistItemPoint and copies it into the field isPalmTwistPointItem before invoking RewardPopupClose. The sibling components use the same misspelling in several places: the field declarations, the Show parameter isPalmTwistItem, the reset to false, the palmTwistPoints counter, and the PalmTwistChangedEvent handler wired to the "12 Twists", "6 Twists" and "3 Twists" radios. Meanwhile categoryItem.ParmTwistSize is already spelled correctly. So this is a pure rename to "Parm", with no logic change.

Renaming the AddToCart parameter can break any caller that passes it by name, since C# named arguments bind to the parameter name. Callers of AddToCart and of Show still need a look for isPalmTwistItemPoint: or isPalmTwistItem: arguments. Positional callers are unaffected. The field and handler must be renamed together across the partial or related files, or the build fails. No new tests are needed beyond the project compiling and the twist reward flow still adding to the cart.